The data sync and response-parsing code is hard to read. In `parseResponse`, the current event and session ids are held in variables named `e` and `j`, and then wrapped in `Convert.ToInt32` even though they are already ints. There are also throwaway temporaries, a needless cast, and vague names like `format1` and `obj`. The two REST client factories have the same kind of clutter.

Please tidy these spots so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: sync, record lookup, parsing and outgoing message format.

`parseResponse` splits the response on newlines and each line on semicolons. It then switches on the line type. When it reads an event line, it builds an `Event` and stores its `Id` and `SessionId` in two ints, `e` and `j`. The access-point and seat lines that follow use those two values to set their event and session. The names hide that meaning. The `Convert.ToInt32(e)` and `Convert.ToInt32(j)` calls add noise, because both are already `int`. The same method copies `response` into `text` before splitting, and it builds `fc` only to return it on the next line. None of this changes what the method does. It only makes the method harder to follow.

I'll rename the pair to `idEvento` and `idSesion`, which fits the Spanish naming used elsewhere. `createMessage` already takes parameters with those names, so the link between parsing and message building becomes easier to see. I'll pass the ints directly, split `response` itself, and return the `FileContent` initializer straight away. I'm not restructuring the switch or pulling the "current event" state into a helper. That would be a larger change, and a helper would have to keep the same ordering semantics. Plain renames make the reading problem go away without touching control flow.

There are smaller items of the same kind. `SyncDatabases(Object obj)` becomes `state`, which is the usual name for a callback's state argument. Renaming a parameter does not affect how a method binds to a delegate, unless some caller passes it by name; that is probably not the case, but I'll search to be sure. In the lookup on `ca_registro`, the `(object)` cast before `?? string.Empty` is redundant, assuming `campo` is a string. The result is passed to `AddWithValue`, which accepts `object`, so the same empty-string fallback still holds for a null name, as the existing comment says. In `createMessage`, `format1` becomes `formatoFecha`, and the format string itself stays as it is. The REST client factories get the same treatment: direct returns, and `endpoint` in place of `solveEnviromentConfiguration`. The endpoint reselection logic and its comments stay unchanged.

There are some edge cases to keep in mind. If an access-point or seat line comes before any event line, it still gets 0 for both ids, because the renamed variables start at 0 just as before. When several event lines appear, each later line still attaches to the most recent event. A null `campo` still becomes an empty string, so the query runs and returns no match instead of throwing.

A test should feed `parseResponse` a small response with an event line followed by access-point and seat lines, then a second event with its own children. It should check that each `AccessPoint` and `Seat` carries the ids of the event before it, and that lines before any event get zeros. A second check should confirm that `createMessage` still renders the date in the `yyyy-MM-dd'T'HH:mm:ss` shape. If existing tests cover sync or record lookup, they should pass unchanged. That is the main evidence this is purely cosmetic.